The sample mixed-bed project (20250101BM00001) should open in the project editor with its design as stored. Step 4 should show its resin volume and filter area. Step 5 should work out its regeneration figures again from steps 3 and 4. Nothing may be written back when the sample is only opened, and nothing today checks that this holds.

The test class already drives CAProjectEdit and ProjectEditor through helpers such as EditorSteps, Value, Rows and StepTables, and it queries TB_BMGNRLINFOINPUT directly. What it lacks is a check on the shipped sample itself. Step 5 probably recalculates on load from the values of the earlier steps. If that recalculation drifted, or started saving as a side effect, a user opening the sample would see a different design or find extra rows in the step tables. I want one test that opens the sample the way the application does and asserts both the figures and that the database is untouched.

First I confirm DATA_TP for the sample is "S" in TB_BMGNRLINFOINPUT. Then I build CAProjectEdit with EditMode Update, IsSample true, the international unit type and group "4". I show it and pump Application.DoEvents so the steps load. I pin step 4's ATV_RESIN_VLM1 at 900 and FILTER_AR at 0.77. I pin step 5's recalculated AMOUNT_PCT11 at 90 and TOT_WSTE_WATER at 42.48. Last, every step table must still hold exactly one row for the sample, which shows that opening saved nothing. I dispose the editor with a using block so the form does not leak into later tests.